When I change a caption's roll style (font and background colours) in the splice control, the wall never gets the new style, and on read-back the text and background colours show up swapped. I want style changes sent to the device and colours shown correctly.

In one branch of this handler the code sends the caption data to the setting pane through the mediator with UpdateCaptionDataForSending_Splice. It then calls VM.UpdateCaptionListData(_Temprs, 2), and argument 2 updates the list only. In the other branch it builds mode_obj from the fore and back RGB values, but nothing sends that object anywhere. So the style change is built and then dropped. My fix is to send mode_obj to SplicePaneCollInfoID as BGWallModes.RollStyleSet through the same TargetColleagueReceive path. I keep the list-only call as it is, so the command doesn't go out twice. I'll reword the comment next to that call so it no longer claims the command leaves through the mediator message above it.

A second problem sits in the read-back code. ForeBrush is built from rsp.nBackColor_* and BackBrush from rsp.nFrontColor_*. That explains the swapped colours, so I'll swap the two. The roll-mode-1 alpha should stay on the background brush. I still need to check how the splice pane handles RollStyleSet. A test should set distinct fore and back colours, check that one RollStyleSet message carries them, and check that read-back keeps them on the right brushes.